The domain objects project is being cleaned of stale using directives and misplaced namespaces. Once that happens, bare references to the astronomic utilities types become ambiguous or unresolved, and the build breaks. It needs to compile cleanly, with the start/end time validation behaving as before.

IsStartTimeBeforeEndTime takes two AstronomicUtilities.AstronomicEventType values plus their offsets. Different events are ordered by numeric event code. For the same event, the offsets decide: start -30 with end 15 is valid, but equal offsets are not. The short name AstronomicUtilities only resolves correctly because of whatever using directives and enclosing namespace this file has. In this project the name appears both as a namespace, Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities, and as a class inside it. Another file already needs a ProjectAstronomicUtilities alias to tell them apart. Trimming usings elsewhere, and moving HyperionSettingProperties under Belridor.Gulliver.DomainObjects, will probably make that short form resolve differently or fail.

I could add a using or an alias here instead. A fully qualified name, though, is fixed no matter what happens to usings later, and the daylight-saving fields in ApplicationData are being qualified the same way. Only the type names change, so the comparison logic stays the same. The check is that the project builds. Existing tests on start/end ordering should still pass, including the equal-offset rejection for the same event.